When a mole's scale is changed during play and then reset, it does not return to the size it was created with. Reset should restore each sprite's construction-time scale, for example 0.48 for a mole in the top hole, so perspective sizing stays correct after effects.

Both sprite constructors, the mole one and the one used for impact pictures, assign the passed-in `scale` but never keep a copy of it. Once `ModifyScale` has changed `scale`, nothing remembers the starting value, so `ResetScale` cannot bring the sprite back to the size it was made with. It probably falls back to some default instead. I want each constructor to store the incoming scale alongside `scale`, so a reset has the right target. I prefer this to working the value out again from the hole, because the scale is supplied by whoever builds the sprite, and the impact sprites have no hole at all. Both constructors need the same line, or one kind of sprite stays broken.

For the test, I step in chunks of 16 until the top hole is taken and fetch that mole. Then I call `ModifyScale` with 0.5, call `ResetScale`, and assert that `scale` is exactly 0.48. Exact float equality is fine here, because the reset assigns the stored value directly rather than computing it.